On Mono, where drawing goes through libgdiplus, 24-bit images in the main window's display area come out wrong. 32-bit images draw correctly. 24-bit captures and loaded files should display as faithfully as they do on Windows, because the window is how users check frames. The temporary Bitmap made on each paint is also never released, so memory grows while the image is redrawn.

In the paint path, when bi.biBitCount is 24 the code builds BufferBitmap with the Bitmap constructor that takes a width, height, stride and pointer. It passes a stride of biSizeImage / biHeight, so the Bitmap wraps lpdib directly as Format24bppRgb. Under libgdiplus, a 24-bit Bitmap over user memory is read incorrectly, while the 32-bit branch over lpdib renders correctly. Widening to 32 bits would mean converting every pixel. I would rather let GDI+ own the 24-bit buffer. So I create a Format24bppRgb Bitmap of the same size, LockBits it for writing, and copy biSizeImage bytes from lpdib into Scan0 through a managed byte array. Marshal.Copy has no pointer-to-pointer overload, which is why the array is needed.

This relies on the Bitmap's own stride equalling the DIB's padded row size, because both pad 24-bit rows to 4 bytes. I should confirm that biSizeImage is never zero for these DIBs, since that would copy nothing. The row order is not adjusted: rows go to Scan0 in the order they sit in lpdib, and I should check that they still come out the right way up. The 32-bit branch still wraps lpdib, so the comment about lpdib needing to stay allocated now applies only to that branch. After DrawImage I dispose BufferBitmap to stop leaking one Bitmap per paint. I need to check that nothing else keeps using BufferBitmap after the paint. A test should draw a known 24-bit pattern, including a width whose rows need padding, and compare the pixels that land on screen.